The line-pen type that drawing code passes to GFgX and tFgK still has the unclear name KAvz.MAvp. It gives no hint of what it is, and that makes the color picker, border, caret and splitter painting code hard to read. Give it a descriptive namespace and type name and update every caller.

In this file, the saturation/value gradient loop draws one vertical line per column and one horizontal line per row. Each call passes a new KAvz.MAvp built from an fABu color to rendererAlgorithm.GFgX, and the file imports KAvz at the top. Nothing in the name says this is a pen that describes a stroke color and width. Callers elsewhere also use the two-argument form with a thickness, and one helper casts an object to it without a check. I'm renaming the namespace to AxShape and the type to AxLinePen. This is a pure rename, so the gradient maths, the alpha values and the call arguments all stay the same.

I don't want a type alias or a wrapper subclass. The unchecked cast in xUiZ relies on the runtime type, so the type itself should carry the new name. Every using directive, qualified constructor call, local declaration, cast and doc comment that names MAvp has to move too, including the other files not listed here. Tests only need to confirm that everything compiles and that the rendered output is unchanged.